In online Dominion, some cards ask the player for a choice that the UI cannot answer yet. These are the vassal's revealed action card, a trash of hand cards, and an attack's reaction. The player needs buttons to play or skip the card, confirm or skip the trash, and use or decline a reaction. Without them the turn stalls.

Right now the host maps each action button in the Buttons enum to its uiController send method. Each button is found under "Actions/" plus the enum name, and the handler is added as its onClick listener. The map covers everything up to TiaoGuo and BaoLiu. The effects now offer three more choices: the vassal's play or skip (isaction), a trash of up to canremovenum cards, and a reaction offered to attacked players (reactuserids). Those need six new buttons wired the same way. I'll add DaChuXingDongKa, BuDaChu, QueRenYiChu, BuYiChu, FaDongJiNeng and BuFaDongJiNeng to the enum and pair them in the same dictionary with the matching Send_ methods. That is better than wiring them one at a time, because the existing lookup loop handles them for free.

The lookup needs a child with exactly each enum name under Actions, or Find returns null. So the prefab must get those six buttons, and the uiController Send_ methods must exist. A test should click DaChuXingDongKa after a vassal reveal and check that the 708 sent carries the action dapai. It should also check that QueRenYiChu trashes the picked card.